When startup configuration fails partway through, any census session already opened is left open. The exception is only logged. Sessions that failed setup should be closed, as other code paths now do, so startup errors stop leaking sessions on the server.

In Configuration, the MqCensusSessionCore is declared and constructed inside the try block. It then opens a trusted session via OpenTrustedSession using the logon info. If anything afterwards throws, the catch only calls MqEventLog.LogError. Because the variable is scoped to the try, the catch cannot reach it, and the session stays open. The same pattern shows up in several controllers and the GSuite token helpers, and they are being fixed by hoisting the declaration and closing the session in either the catch or a finally.

I'll hoist the declaration above the try, initialised to null, and assign inside. In the catch I'll call session?.CloseSession(). The null-conditional covers a failure in the constructor itself. I'm closing in the catch rather than a finally because the normal path probably keeps or closes the session itself, and I don't want to change that behaviour. It still needs a look whether CloseSession is safe when OpenTrustedSession returned false. A test should force an exception after construction and check that CloseSession runs exactly once.